The xUnit test for the callout in the actacpststkm_ namespace walks the "btnSave" click through PerformTask_Start and PerformTask_ErrHdlr. It never touches the hooks that run between those two: after the context is set up, before the service executes, after it executes, and at the end of the task. Those hooks are part of the callout's public surface, and a regression in any of them would go unnoticed today. The test should exercise every stage of the task lifecycle for the save click. It should confirm that each stage succeeds, leaves the target URL empty, and leaves the service-result flag false.

Today the test builds a callout, a context hashtable, an exception and a few string locals. It then asserts that the constructor hooks and PerformTask_Start return true, that the context-value hook returns null, and that PerformTask_Start leaves sTargetURL empty. After that it jumps straight to PerformTask_ErrHdlr. Finally it checks that the exception reference and the context and service name strings were not swapped out. The middle of the task pipeline, PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService and PerformTask_End, has no coverage in this test.

Those four hooks take more arguments than the ones already tested. Each takes the framework's session context, session manager, message, screen-object launcher and data broker by ref, typed as Ramco.VW.RT.Web.Core interfaces. The last two also take a bool service result by ref. I will declare those as locals initialised to null and false, next to the existing locals. Passing nulls keeps the test a pure unit test with no runtime session behind it. That matches how the test already treats the callout: it checks that the default hooks pass through, not that they do real work. If a hook ever starts dereferencing one of these objects, the test will throw, and that is a useful signal that the hook is no longer a pass-through.

I will insert the calls in lifecycle order, between PerformTask_Start and PerformTask_ErrHdlr, using the same "btnSave", "click", "" arguments. After each call I assert that it returns true and that sTargetURL comes back as an empty string. That mirrors the existing pattern rather than adding a separate test per hook, so the whole pipeline for one task reads as a single sequence. Because sTargetURL is an out parameter, every hook must assign it, so checking it after each call is meaningful.

Next to the existing ref checks at the bottom, I will assert that bServiceResult is still false after both hooks that receive it by ref. That pins down that neither the post-execution hook nor the end hook flips the flag on its own. I probably should not add identity checks on the null interface refs beyond what the return values show, but the bool check follows the pattern of the existing exception and string checks. No other files need to change.